On the configuration tab, Generate Barcode and Print / Export Parameter Report do nothing. The same is true of Print Barcodes and Parameter Report on the Load & Print page. The barcode print choices that page passes (NONE, REMOVE_SET, REMOVE_ALL, and the Enabled 1D/2D names its buttons switch on) are not recognised either. Each of these buttons should do what its label says for the configuration that is open: show its programming barcodes or its parameter (summary) report. The print dialog should also find the parameter group it reads. Users cannot print or export from these screens today.

The caller-facing names in these enumerations are meant to be aliases, other spellings of existing members. In practice they are separate members. In the barcode print enum, Enabled1DOnly, Enabled1DPlus, Enabled2DOnly, NONE, REMOVE_ALL and REMOVE_SET come after BAR_CODE_PRINT_ENABLE_EMAIL_DISABLE with no initialiser, so each gets a new value of its own. GlobalActions has the same problem with ACTION_CONFIG_GEN_BAR_CODE, ACTION_CONFIG_PRINT_EXPORT_CURRENT_PARAMETER_REPORT, CURRENT_CONFIG_CREATE_BARCODE, PrintBarcodesMenu and PrintExportParameterReport. Whatever handles the real member never matches these values, so the buttons fall through silently.

The fix is to make the aliases true aliases by initialising each one to the member it stands for. The barcode and "generate/print barcode" names resolve to GENERATE_PROGRAMMING_BAR_CODES, and the parameter-report names resolve to CREATE_SUMMARY_REPORT. In the barcode print enum, NONE and Enabled2DOnly map to BAR_CODE_PRINT_EMAIL_ENABLE, REMOVE_ALL and Enabled1DPlus map to BAR_CODE_PRINT_DISABLE, and REMOVE_SET and Enabled1DOnly map to BAR_CODE_PRINT_ENABLE_EMAIL_DISABLE. I could add a translation step in every caller or a separate case per spelling in every switch. Collapsing the values once in the enum lets each existing handler cover every spelling, and the callers stay as they are.

Giving an alias an initialiser has a side effect. The next unannotated member now counts up from the aliased value and not from its old position, so it could collide with real actions further down. I therefore give explicit numbers to the member right after each alias: APP_DEVELOPER_REPORT = 72, CURRENT_CONFIG_EDIT_EXIT = 80, PrintConfigurationBarCode = 120 and PrintInterfaceCableBarcodes = 123. These have to match the values those members, and everything after them, get now. I still need to count that carefully. Anything that stores or compares these numbers depends on them staying put.

The configuration tab's action switch also needs cases for the two targets. CURRENT_CONFIG_CREATE_BARCODE opens a ConfigPopupDialog in Print_Barcode_of_Scanner_Using_Now mode for DOMScannerObj. CREATE_SUMMARY_REPORT opens one in Print_Report_Of_Current_Configuration mode. Both are owned by the main window. Since the aliases now share values, C# will reject a switch that lists two spellings of the same value as separate case labels. I need to check this switch and any other switch on these enums for such duplicates.

There is one more change. T_PARAMETER currently equals PARAMETER, but the print dialog reads a top-level group under that node. It should equal GROUP, the same way Scanner.IsBluetoothScanner reads GROUP. Any other code that looks up T_PARAMETER and expects PARAMETER probably needs a look.

Tests should pin down that each alias equals its target member, and that the members following the new explicit numbers keep their previous numeric values. Dispatching PrintBarcodesMenu or ACTION_CONFIG_GEN_BAR_CODE should reach the barcode dialog, and PrintExportParameterReport should reach the summary report. NONE, REMOVE_SET and REMOVE_ALL should each reach the handler for the barcode print mode they now equal.